The client lacks localizable text entries for several new UI labels: the hero edit window title and the guild screens' structure, chat, war and requests tabs plus the guild window title. These need text IDs with default English strings so the UI can display and translate them.

The ClientTextId enum maps every localizable client string to a numeric ID and carries attributes for category, default English text and a description. It currently ends with BTN_RESEND at 1474, and nothing covers the new hero-edit window title or the guild UI labels. Without entries, those screens would probably have to hard-code text, which breaks localization.

I will append six entries rather than reuse or repurpose existing ones, because stored translations are probably keyed by number and must stay stable. I will start a fresh block at 1500 to leave a clear gap after 1474, putting the window titles under "LabelWindow" and the tab labels under "Guild" to match the existing categories. The new numbers need to be checked against the rest of the enum for collisions. The screens that show these labels also have to be updated to use the IDs, and translation data may need matching rows. A test should check that IDs stay unique and that each entry has a DefaultString.